Opening the chapter help page for the current quiz fails whenever the app runs on a platform where the directory separator is not a backslash. The path gets a hard-coded "\\" after the database identifier, which leaves the browser pointed at a file that does not exist. The page should open on any platform.

Right now the method starts with PathToHTMLHelpDirectory(). It then adds the database identifier from ObvalorInfoManager with a literal "\\" after it, and then the zero-padded chapter file name such as "03.html". It joins the three with String.Format and no separators, and hands the result to webBrowser1.Navigate. The literal backslash is the cause. On a system that uses '/', the identifier and the file name end up as one name with a backslash inside it, so the file is never found. The smallest fix is to use System.IO.Path.DirectorySeparatorChar for that separator. I could move the whole join to Path.Combine, but the code relies on the help folder path already ending in a separator. Changing that would mean checking every caller of PathToHTMLHelpDirectory, so I keep the concatenation.

The comment that names a backslash needs rewording to match. PathToHTMLHelpDirectory still has to end in the platform separator, and that is worth a look. A test should build the path for a chapter and check that the file exists.